The Designer's File menu shows icons that do not fit its entries. "New" and the close command show a tree-expand or code-formatting glyph. "Close all" shows an unrelated application icon. "Quit" shows a show/hide switch icon. Only save and save-all use icons that loosely match what they do.

Each File menu entry should carry an icon that matches its action: new flow, new module, close, close all, save, save all and quit. The same actions already appear in the toolbar, the Windows menu and the Monitor's file menu. They should look the same in every one of those places.

Right now the File menu constructor builds the "新建(N)" submenu with CONTROL_TREELIST_EXPAND, which is a tree-list glyph. Both "新建流程" and "新建模块" get ICON_FLOW_COMPLIE_FORMAT_CODE, and so does "关闭". "关闭所有" gets ICON_CIRXPW, save and save-all use ICON_SAVE_CURRENT_XML and ICON_SAVE_ALL_XML, and "退出系统" uses CONTROL_SWITCH_SHOW. Most of these were probably chosen because they were available, not because they fit. That is why flow and module, for example, look identical.

The ECommonICON enum is being given meaningful action icons in the BM family, and the other menus are moving to them together. The toolbar's new button moves to BMNewFlow. The Windows menu's close and close-all entries move to BMClose and BMCloseAll. The Monitor file menu uses BMCloseAll and BMSysQuit. I want the File menu on the same names so a given command always looks the same.

For the submenu parent I use BMNewFlow, the same icon the toolbar's "新建(Ctrl+N)" button uses, so the two entry points to "new" match. "新建流程" also gets BMNewFlow, and "新建模块" gets BMNewModul, so the two are now told apart. The remaining entries map directly: BMClose and BMCloseAll for close, BMSave and BMSaveAll for save, and BMSysQuit for quit. I keep each entry's command binding and shortcut exactly as they are: CTRL_L, CTRL_M, Common, CTRL_S, CTRL_SHIFT_S and ALT_F4. The parent stays command-less, with null, since it only opens its submenu. The N-key handling below the constructor isn't touched.

If any old enum member is removed or renamed elsewhere, every remaining reference to it in the project will stop compiling. So I still need to search for other uses of CONTROL_TREELIST_EXPAND, ICON_CIRXPW, CONTROL_SWITCH_SHOW and the rest before assuming they are dead. Each new BM member also needs a real image resource behind it, or the menu will render a blank or throw at load time. That needs checking in the icon loader.

A test would build the File menu and check three things. Each item's icon value should equal the expected BM member. Flow and module should now differ. The commands and input gestures should be unchanged.